When Italian is the selected language, the thread culture carries no specific region, so money is not formatted as euros. Italian users should get euro formatting, and the new-invoice screen must keep showing its Italian "Di cui … di IVA" tax wording.

Today the tax label in NuovaFattura uses the Italian sentence only when CurrentCulture.Name equals exactly "it". Every other culture gets _diCui followed by the amount. Login is about to set the culture to "it-IT" for Italian so that currency formatting follows the euro. Once that happens, Name becomes "it-IT", the exact match fails, and Italian users would suddenly see the generic _diCui text. Comparing against "it-IT" instead would be just as brittle, because it would miss "it-CH" or a neutral "it". Checking TwoLetterISOLanguageName = "it" covers all of these, so I am switching to that.

Any other code that branches on Culture.Name = "it" probably needs the same change, and I still need to look for it. The "en", "es", "fr" and "de" checks are unaffected because those cultures stay neutral. A test should set the culture to "it-IT" and expect "Di cui … di IVA". It should also confirm that "en" still produces the _diCui text.